The session report code that builds the Race 2 grid columns reads tuple results by position: Item1, Item2 and Item3. A reader cannot tell which value is the car number, the lap time or the grid note without opening the methods that produce them, and a swapped index would still compile. I want these places to read as what they mean, matching the same cleanup in the grid chart, the weekend ordering, the timing service and the other report builders. The report output must not change in any way: same cells, same dashes, same sort values.

Right now the second-best-lap part of the report builder calls session.BuildGridRows(true) and uses Item1 as the car number, Item2 as the lap time and Item3 as the note. It takes the pole time from FirstOrDefault().Item2, finds each car's grid index by comparing Item1 with n, and reads Item1 of the result of SecondBestLap(n) as the time. The logic is correct but opaque. Nothing is broken; the need is readability, and having one set of names for what one tuple shape means across files.

The simplest fix is to give the tuple elements names where they are declared: Car, Time and Note on the grid rows, and Time on the second-best lap result. Then every use site reads cars[idx].Note or t.Time. I choose this over a new record type because named tuples keep the same underlying shape. Places such as AddGridTable, which still takes an unnamed (string, double?, string) array, go on compiling through the identity conversion, so nothing downstream has to move. The declarations in BuildGridRows and SecondBestLap, which are probably in another part of the builder or in the view model, must get the names. Otherwise the new member accesses will not compile. One comment in the grid chart code still speaks of a null Item1 on the default tuple. It probably needs rewording.

The edge cases must behave exactly as before. With no grid rows, FirstOrDefault gives a default tuple whose Time is null, so pole stays null and the gap cell is an en dash. A car missing from the grid has index -1 and gets an en dash for its grid cell. The pole car gets an em dash for its gap when it has a second-best lap. A test should build a report with two grids, with an empty grid and with a car that has no second-best lap, and confirm that the cell text and sort values are unchanged.